Holiday activity entries use their own one-off activity kinds: "modify holiday assignment", "remove holiday assignment" and a bare "remove" for deleting a holiday. Other services log the same kinds of events under different names, so the admin activity log describes one action in several ways. That makes it hard to filter, report on, or display entries consistently. The holidays service should record its assignment changes, assignment removals and holiday deletions using the same shared set of activity kinds as the rest of the system. What gets logged, and when, should not change.

Each holiday assignment endpoint in this service stages an admin activity through `_adminActivityFactory.Create` before `SaveChangesAsync`. Setting a floor, door or user group assignment logs `ActivityType.ModifyHolidayAssignment` with the holiday, the group, `oldTZ` and `tz.Name`. The I/O group update logs two such entries on every call, one for the input side (`oldITZ`, `itz?.Name`) and one for the output side (`oldOTZ`, `otz?.Name`). Removing an I/O, floor, door or user assignment logs `RemoveHolidayAssignment`, but only inside the `existingAssignment != null` branch. Deleting a holiday soft-deletes it and logs `ActivityType.Remove`.

The problem is the vocabulary, not the behaviour. These kinds are specific to holidays, and sibling services have their own equivalents: card removal, apartment user add and remove, notification rule create, update and delete, holiday time zone add, modify and delete, and APG reader assignment. I am moving all of them onto one shared set: Added, Modified, Deleted, AddedChildToTarget, RemovedChildFromTarget, ModifiedChild and ModifiedChildWithTZ. The factory already receives the target entity and the related child, so a generic kind loses nothing. The holiday and the group together still say what was touched.

For this file, the assignment updates become `ModifiedChildWithTZ`. They pass old and new time-zone names as separate arguments, unlike the APG reader update, which passes a string array under `ModifiedChild`, so the TZ-specific kind looks like the right fit. I still need to confirm that the matching factory overload handles it the way it handled `ModifyHolidayAssignment`. Removals become `RemovedChildFromTarget`, and the holiday delete becomes `Deleted`. I am not keeping the old names as aliases or mapping them inside the factory. That would leave two spellings for every event and defeat the point.

The edge cases should carry over unchanged because only the type argument moves. Re-assigning the same time zone still logs. The I/O path still writes two entries even when only one side changed, and `itz` or `otz` may be null, so the new name passed can be null. A removal with no existing assignment still logs nothing. The soft delete still logs before the save, and the lock link still gets the tenant, partition and holiday id afterwards. The `AddOrModifyHoliday` false/true convention and the lack of lock sync for I/O assignments are untouched.

Beyond this file, the enum itself has to gain the generic members and probably drop the per-feature ones. Anything that persists, displays or localizes activity types needs a look. If stored rows hold the old values, history may need a migration or a mapping so older entries still render. Reports or filters keyed on `ModifyHolidayAssignment`, `RemoveHolidayAssignment` or `Remove` must move too, and so must the other services that used feature names.

Tests should pin down, per endpoint, the activity type and arguments recorded:
- Floor, door and user assignment updates each log one `ModifiedChildWithTZ` with the old and new zone names.
- The I/O update logs exactly two, including when `itz` or `otz` is null.
- Each removal logs `RemovedChildFromTarget` only when an assignment existed, and logs nothing otherwise.
- Holiday deletion logs `Deleted`.
- The returned `Changes` counts still include the activity rows.